The pose-editing code in the teaching program is full of bare magic numbers. The actuator count of 24 shows up as a literal in capture-enable checks, edit-enable setup and per-axis loops. The angle-to-position conversion hard-codes ±511. Other parts of the program repeat the same values, along with motion-slot and protocol numbers. This makes the code hard to read, and changing the actuator count or position range means hunting down every copy. Behaviour must stay exactly the same. The fixed values should come from the project's shared named definitions so that they are defined in one place.

In this file the number of actuators appears as the literal 24 in several places. It is the upper bound in both public capture-enable queries, IsPoseCaptureEnable and IsZeroCaptureEnable, and in the private byte-mask overload. It guards the m_bPOSE_EDIT_ENABLE index in the two edit-enable setters, and it bounds the loop over RetrieveNumericUpDown that checks for an active drag. The angle-to-position mapping clamps phi outside ±150 to −511 and +511 and scales linearly in between. None of this is wrong. The trouble is that the same facts are spread across the file, and across the motion-step editor, the serial receive parser and the motion transfer thread. Those files get the same treatment, so here I replace the literals with Constants.mtMax and with Constants.nActuatorPositionAim_Min and Constants.nActuatorPositionAim_Max.

I could have added a local const or used m_bPOSE_EDIT_ENABLE.Length as the bound, but that would only cover this class. The protocol loops and the motion-step loops need the same actuator count, so a single shared definition is the better fit. In the mapping I also use the Max constant as the scale factor, (int)(nActuatorPositionAim_Max * phi / 150). That keeps the clamp and the linear range consistent. The 150-degree span stays a literal for now.

Both rewrites must be value-preserving. mtMax has to equal 24, and the aim limits have to be −511 and +511, or the clamped endpoints and the scaling will shift. I still need to confirm this in the constants definition. The `nID < 8` byte-split checks stay as they are, because they describe the capture bitmask layout, not the actuator count. A test should check that an ID of mtMax or more returns false from both capture queries, that phi of ±150 and beyond maps to ±511, and that phi of 75 gives 255.